Coin regeneration for returning players is far too slow. Elapsed time is measured in days and then divided by an interval meant to be in seconds, so coins almost never come back. Players should earn one coin per 30 seconds away, still capped at 50.

In regenCounting, the time since gameDB.myLastTime is taken as time.TotalDays and divided by REGEN_SECONDS. Because the constant's name says it is a number of seconds, mixing it with days makes the interval enormously longer than intended. A player would have to be away for many days before aa reached 1. That would also hold back gameDB.isWelcome. The comment repeats the mistake by saying "30 days". I am switching to time.TotalSeconds so the units agree with the constant. I am not renaming the constant or scaling it into days, because its name already describes the intended unit. I will drop the Korean note that says the count grows by days and fix the comment to say 30 seconds.

The cap logic stays as it is. It only tops up while myCoin is below 50, and bb limits the gain to what is missing. A test should check three things. Just under 30 seconds away gives nothing. Exactly 30 seconds gives one coin and sets isWelcome. A long absence with 43 coins adds only 7. I should also check that REGEN_SECONDS really holds 30.